If CancelBackup is called on a local recovery that has already finished or failed, it blocks and polls until its timeout, then reports an error. It should return promptly when the recovery is already over. A cancel handler left subscribed from an earlier cancel also should not carry into the next RecoverBackup call.

Right now CancelBackup subscribes Recovery_IsCancelled to IsCancelled and then loops, sleeping 100 ms at a time, until recoveryStatus equals RecoveryCanceled. If the recovery has already finished or failed, nothing will ever move the status to RecoveryCanceled. The loop therefore runs until the 60 s span passes and returns an error, which is wrong for a recovery that has simply ended. I'll widen the loop condition so it also stops on RecoveryFinished and RecoveryFailed. I keep the polling approach rather than adding a separate pre-check before subscribing. One condition then covers both cases: the recovery is already done when cancel is called, or it finishes while we wait. The doc comment needs updating to match. What the method returns once the loop exits in those states is set by the code after the loop, which I still need to read.

There is a second problem: the cancel handler stays subscribed after a cancel. A later RecoverBackup would then see itself as cancelled straight away. So RecoverBackup should unsubscribe Recovery_IsCancelled when it resets recoveryStatus to RecoveryNotStarted. Tests should check three things. Cancelling a finished or failed recovery returns without waiting for the timeout. Cancelling a running recovery still waits for RecoveryCanceled. A new RecoverBackup after a cancel runs normally.